When a scrape run finds no results, it stops quietly. The button flips back to Start and the log shows only the "no results" line. The user gets no completion notice, unlike a normal run, so an empty run looks like it was cut off. An empty run should finish like any other run, with the usual "… completed." message that is also logged. A non-numeric result limit must not start a run at all.

Today step 5 of the run loop checks `session.Targets.Count == 0` and, if true, calls `Owner.StopScrape()` and returns before `Owner.ToolExtract()`. That special branch is why an empty run ends without the completion dialog or its log entry. I could add a message to that branch, but then there would be two places producing the completion notice, and they could drift apart. I would rather delete the early exit and let `ToolExtract` run with an empty list, so every run finishes through one completion path. I still need to check that `ToolExtract` copes with zero targets and does not index into the list. I also need to check that `IsProcessing` is cleared and the button text is reset on that path.

In the no-result test I'll answer the dialog with `Ui.AnswerOk()` and check that its text ends with " completed.". I'll also check that the button is back to `texts.Start`, and that the log holds exactly `texts.Starting`, `texts.NoResultStop` and that message, in that order. `session.IsProcessing` should be false and `TargetLimit` should be 3. Before that, I'll set LimitResults to "three" and click Start, expecting the button to stay enabled with the Start label, which pins that invalid input never starts a run.